In ContestListEntry, the private field that records whether the row belongs to the all-users contest lobby is misspelled as "Loby". That makes it harder to search for and read next to the popup's lobby concepts. It should be spelled correctly, and the row's behaviour should stay the same.

The field is isContestLoby. At init it is set from popup_contests.singleton.currentUserType == ContestUserType.All, and it is later used to decide whether enterContestButton is active. The spelling is the only problem: anyone grepping for "Lobby" misses it, and it sits oddly next to its correctly spelled siblings isUpcoming and isLive. I'll rename it to isContestLobby at its declaration, at its assignment, and at its single read in the SetActive call. I'm not changing any logic, so the comments about flags being copied at init and only the lobby showing the enter button still hold.

The field is private and, by its declaration, not serialized, so Unity scenes and prefabs don't depend on its name. No other code changes alongside it. Reflection or string lookups elsewhere are unlikely for a private field, but I'll do a quick project search to be sure. A test only needs to confirm that the enter button is still active exactly when the user type is All.